The board tests for popping and falling bubbles pick cells that do not match level 1's real layout. Level 1 fills rows 0 to 3, so the chosen bubbles and colours are not what the tests assume, and the tests fail or check the wrong thing. They should be rebuilt on the real layout: two of a colour stays, three pops, a neighbour of another colour survives, and a bubble cut from the ceiling falls and lets the level be won with stars saved.

Right now `MatchOfThreePopsAndOfTwoDoesNot` takes the yellow at (4,1) and shoots a yellow at (3,1) to make a pair. It then takes a blue at (3,0), shoots a blue at (2,0), and expects that blue dead and (5,0) alive. `BubbleCutFromCeilingFallsAndMeetingGoalWinsAndSavesStars` shoots a blue at (2,0) and a red at (7,0), expecting the yellow at (4,1) to fall. These cells and colours come from a layout that is not level 1's. `EnterLevel` loads the real `Level_1` resource, and that level fills rows 0 to 3. So the test cases have to be chosen from what that level actually holds. Moving them to the bottom edge also makes the shots believable, because a shot bubble lands next to the lowest row.

The yellow at (8,3) has no yellow neighbour, so it is a good start. Shooting a yellow into (9,3) makes a pair, and both must stay alive. A third yellow at (8,4) should pop both, and (7,3) should stay alive, which shows the pop does not spread past the colour. Adjacency probably depends on row parity, so I should confirm that (8,4) really touches both yellows. For the falling test, after the yellow pair forms, the yellows hang only from blues. Shooting a blue at (7,4) should pop those blues and drop the yellows. After `Player.Run(10)` the yellow must be dead, and the win and star checks that follow stay as they are. The score check in the first test stays too.